The leaderboard screen is missing coverage for two player-facing behaviours. First, when the server caps the board (its `leaderboardSize` setting) so the user's own row doesn't fit, the user should still see their own entry pinned below the Players boards, both region and world, but not below the League board. Second, the Players tab's sub-tabs should list the user's region first and the whole world second, and switching back and forth must show the right set. These need to be locked in so regressions show up.

Only tests change here. The existing tests in this class drive a Session: they go to the menu, add users through the server, tap the rank icon, and read the board through Rows() and the texts. No production code changes with these tests, so I expect the behaviour already exists in the leaderboard screen and only needs pinning down. If a test fails, that points to a real bug rather than to a wrong assumption in the test.

For the pinned row, I set `leaderboardSize` to 2 on the server's Config and add two users with higher scores than mine. That way the board holds exactly Cid and Ann and pushes me off it. On the League tab, which is where the icon opens, I first wait until two rows load, and only then check that Pinned is hidden. Checking earlier could pass by accident before loading. Then I switch to Players and assert the exact rows with their rank strings, that Pinned is active, and that its primaryText reads "You". Next I check that GlobalSubTab keeps it, and that going back to LeagueTab hides it again. That covers the requirement that League never pins.

For the sub-tabs, I give Eve the "EU" region and leave Ann in the default region, which is probably the same as mine. Region should list Ann and me but not Eve. Global should list Eve, Ann, me in score order. Tapping RegionSubTab again must drop Eve, which proves the view really refreshes rather than caching the world list.